The "auto choose start UI" item in the diagram's context menu behaves wrongly. It is not shown as a normal toggle with a tick mark, and it does not reliably reflect or update IsAutoChoosingStartUI. Separately, selecting items removes the quick commands from the selector, so the selection handles lose those actions. The menu item should show a tick and toggle correctly, and quick commands should remain available on selected items.

Right now the IsAutoChoosingStartUI setter compares against `_autoItem.IsCheckable` and writes the value into IsCheckable. The constructor also seeds IsCheckable from IsAutoChoosingStart, and a comment claims IsCheckable carries the checked state. That treats "can this item be checked" as if it meant "is it checked". When the flag is false the item becomes uncheckable, and the tick never shows. The setter should instead guard on the property's own value (IsAutoChoosingStartUI). That makes the dependency property the source of truth, and IsChecked simply mirrors it. The item is created with IsCheckable set to true and IsChecked set to IsAutoChoosingStart. The command still flips IsAutoChoosingStartUI, which updates IsChecked through the setter. I also need to fix the comment. If something calls SetValue directly, the setter is bypassed and IsChecked will not follow. That is probably worth a look, perhaps with a property-changed callback, but I'm keeping the wrapper approach here.

In the selection handler, SelectorConstraints are masked to clear everything except Resizer. That also clears QuickCommands. The code right after it copies the default quick commands, so they exist but can never appear. I'll add QuickCommands to the exception so it survives along with Resizer. It still ends up off if it was already off, as the comment says. Tests should check three things. First, toggling the command flips IsChecked. Second, IsCheckable stays true. Third, after a selection QuickCommands is still set while the other constraints are cleared.